Outgoing emails show a broken signature. The footer area contains the main email template's output, or escaped text, where the footer HTML should be. The signature should come from the footer template and appear in the layout as working HTML, so that recipients see the legal and data-policy links correctly.

Right now RenderSignatureAsync renders Template, which is the email's own template, using an empty FooterDocumentsLinksModel. So the "signature" is the wrong markup. Then RenderEmailAsync passes that output through urlEncoder.Encode before it becomes the additionalText layout input. URL-encoding turns the angle brackets, quotes and spaces into percent sequences, so even correct footer HTML would show up as encoded text. The doc comment already names a footer model, though it says "the template" rather than the footer template. The fix is to render with Footer and hand the HTML to the layout unchanged.

I am not swapping URL encoding for HTML encoding. That would still escape the markup, and the layout is meant to embed this as HTML. I still need to check that the layout renders additionalText raw, and whether urlEncoder has other uses in the class. A test should render an email and assert that the footer's markup shows up literally, with no percent-encoding and none of the main template's content.